When a network check finds a changed configuration, the code that reacts to the change still sees the check as running. Anything that asks whether a check is in progress, or starts a new one from that reaction, gets the wrong answer. The check should count as finished before anyone is told about the change.

Right now the check method calls GetNics, then NotifyConfigChangeIfAny(nicConfigNext), and only after that sets _IsChecking back to false before it handles OnNetCheckComplete. So every change handler that runs inside NotifyConfigChangeIfAny sees _IsChecking still true. A handler that reads the flag, or tries to start another check, probably gets refused or shows a busy state. And if notification throws, the flag stays set for good.

I'll clear _IsChecking just before the notification, after the snapshot is taken. Moving the reset after OnNetCheckComplete instead would make things worse. Clearing it earlier means a change handler can start a nested check. I should look at whether the start path handles that re-entry. A test should show that a change handler sees no check in progress. While I'm here, the MMS/EDGE/GPRS comment goes above the if it describes, not above the MobileAvailable assignment.